The client has no request message types for equipment strengthening, sequential strengthening, refining, swapping equipped gear or taking gear off. Without them, the equipment panel cannot ask the server to carry out these actions. Add them alongside the existing equipment messages.

The Messages namespace in this file already has an equipment message that carries a tackOffEquipMongodbID and a battlePpint defaulting to -1. It has nothing the client can send to request an intensify, a sequence intensify, a refine, an equipment change or a take-off. Each request has to say which item it means. Items are identified by their mongodbID, and the bag name tells the server where to look. So the three upgrade messages each carry bagname and mongodbID. The change message carries the item to put on, its panel position and the item being taken off. The take-off message carries only the item's id.

I keep these as plain public-field classes, the same style as the card-train messages being added elsewhere, because the serializer probably maps fields by name. For the same reason I keep the existing spellings, such as Epuip, Moneodb and tackOff, which probably have to match the server's field names. That should be checked before anyone renames them. A test should round-trip each message through serialization and confirm the field names the server expects.